When lines are split into a data tree, every line from source i lands in the single branch {…;i}, whatever its inner index j. The groups that the split produces are lost. Each inner group j of source i should end up in its own branch {…;i;j}, so that downstream components can tell the groups apart.

For each source i, the loop builds toLinePath from entry_path.AppendElement(i). Inside the j loop it calls toLinePath.AppendElement(j) but throws the result away, because AppendElement returns a new path and does not change the one it is called on. Every GH_Line for the indices j and l is then added to ghlines_tree under toLinePath. The existing comment even says so: all lines of source i collapse into {…;i}. The j grouping in split_lines is flattened.

The fix keeps the returned path in a local, toInnerPath, and adds the lines under that path. This matches how toLinePath already comes from entry_path. Mutating toLinePath in place is the wrong approach, since it would pile up indices across the iterations of j. The comment needs updating to describe {…;i;j}.

Edge cases: if split_lines[i][j] is empty, no branch is created for that j. I am unsure whether consumers expect that branch to exist. Any downstream code that counted on the flat {…;i} layout probably needs a look. A test should feed nested groups and check that each j gets its own branch, with the lines in order.